The model classes raise property-change notifications in several different ways: `aym` with `av` members, `OnPropertyChanged` with cached event args or names, and `PropertyIsChanged`. That makes setters hard to read and to keep consistent. Every model setter should notify through one uniformly named call that takes the property name.

In this class the setters for Id, Sigla, Nome and QuantidadeProxy compare the new value with the field, store it, and then call `this.aym(av.Sigla)` and similar. What `aym` and the `av` members do is unclear from the names. They probably pass a cached PropertyChangedEventArgs or a name through to the base notification, but I still need to check that. The other models use `OnPropertyChanged` with `KnownPropertyChangedArgs` or `PropertyChangedEventArgsCache`, or call `PropertyIsChanged(nameof(...))`. I am routing all of them through `Lorlaren_NotifyPropertyChanged(nameof(X))`. I could pick one of the existing helpers instead, but the cached-args variants depend on per-class tables, and nameof keeps each name tied to its property at compile time.

The equality guards stay as they are. Ordinal comparison for the strings and `Equals` for QuantidadeProxy still suppress notifications when nothing changes. The base type has to expose the new method, and any leftover uses of `aym` or `av` need a check before anything is deleted. A test should set each property, confirm one PropertyChanged event with the exact name, and confirm there is none when the same value is assigned again.